The page that lists migration jobs and their runs refers to its two main list views by names that say nothing about what they hold. Every handler that reads the selected job, the selected run, or the run list's width and columns uses these unclear names. That makes the code hard to follow and easy to get wrong when adding features. Both lists should have descriptive names: one for the job list and one for the job-instance (run) list. The names should be used the same way in every part of the page class, and the page must behave exactly as it does today.

The page class is split across several partial files, and between them they reach two list controls through the fields `ayr` and `azb`. `ayr` is the job list. Its `SelectedItem` is cast to `JobListItem` when editing a job, when copying or scheduling a task, when building the `rXikx` title text, and when enabling the row of job buttons in `lvTasks_SelectionChanged`. The expand/collapse-all handler also walks its visual tree for `GroupItem` expanders. `azb` is the run list. Its `SelectedItem` is read as a `JobInstanceListItem` before `ShowActivity`, and its width and `GridView` columns are used in `CommandStackPanel_Loaded`. The open-log and delete handlers assign to it, and the sort combo box regroups its default collection view.

The behaviour is fine. The problem is readability. Nothing about `ayr` or `azb` tells a reader which list is which, and the names differ by only two letters. Mixing them up would compile and only fail at runtime. One symptom is that the job list's handler is already called `lvTasks_SelectionChanged` while the field it handles has a cryptic name. I am renaming them to `lvJobs` and `lvJobInstances`. The `lv` prefix matches that existing handler naming, and the two nouns match the item types `JobListItem` and `JobInstanceListItem` they hold.

I considered adding readable wrapper properties over the old fields instead of renaming them. That keeps two names for the same control and still leaves the cryptic one in the markup, so a straight rename is cleaner. I also thought about renaming every unclear control in one pass (`axr`, `axs`, `axq`, `rXikx`, `xJtR7Z`, `MIIXcZ` and the button fields). I am limiting this pass to the two list views. They carry most of the selection logic, and a narrow rename is easier to review and verify as behaviour-neutral. The others can follow separately.

This must be purely mechanical. No cast, null handling, index check or ordering changes. For example, the favourite item still takes precedence over the list selection in the activity path. The `axv.SelectedIndex == 0` branch still picks the job list over the run list. `lvTasks_SelectionChanged` still checks `ItemsSource` before loading history info. I will not fix anything I notice along the way, so the rename stays verifiable on its own.

The field declarations come from the markup, so the names on the elements in the page's XAML probably need to change in the same step, or the code-behind will not compile. I still need to search the whole project for other uses: remaining partial files, bindings using `ElementName`, styles or triggers that name these elements, and any string-based `FindName` lookups. A plain compile would not catch those string references, so they need a deliberate text search.

A successful build catches most mistakes here. Beyond that, a test or manual pass should confirm a few things. Selecting a job enables and deselecting disables the job buttons. Edit, copy, schedule and history open the selected job. Expand and collapse all still toggle every group in the job list. Switching the sort combo box regroups runs by name or by execution date. Opening and deleting a run from its context action still target the right row. The run list's middle columns still size on load.